The helper that turns a PDF array of numbers into a double array is called HideTemplate. That name says nothing about what it does, so every place that reads a Matrix, BBox, Domain, Range or color array is hard to follow. It should be named so that its purpose is plain at each call site.

In the annotation appearance code, the form's Matrix array and its BBox array are turned into doubles through matrixArray.HideTemplate() and bboxArray.HideTemplate(). The results feed the PdfMatrix constructor and TransformRectangle. The name HideTemplate is unclear. The call is really a numeric conversion, and the same call sits in many places: form XObject matrix handling in the content processors, shading Domain and Matrix, function Range, structure rectangles, color components, 3D camera matrices, and CMYK conversion. I am giving it a descriptive name, ToDoubleArray, on the PdfCosArray side and keeping its behavior as it is.

A wrapper or an obsolete alias would leave two names for one operation. A plain rename at every call site is cleaner. No logic changes, so the appearance scaling, the six-element matrix check and the four-element rectangle check all stay as they are. I still need to search for any other callers and for any XML docs. Existing tests on appearance scaling and form matrix application should pass unchanged. A small test that an array of integer and real entries converts to the expected doubles would pin down the helper.